The points for hitting each target ring are hardcoded as 500, 300, 200 and 100 in the knife-hit scoring logic. Designers want to tune these per target, ideally from the Inspector, without editing code, so balancing a level doesn't require a code change.

In the hit-resolution branch of GameManager, each ring calls Result with a literal score. A hit on aim1.name gives 500, aim2 gives 300 and aim3 gives 200. The last branch gives 100, and it covers three cases: aim4, no hits at all, and a null hittenObjects list. These numbers can't be changed per scene, so every tweak means a recompile. I'll pass four fields, aim1Score through aim4Score, instead of the literals. I prefer that to a single array indexed by ring, because it matches the existing aim1 to aim4 naming and reads cleanly in the Inspector.

The fields still need declaring in GameManager, probably as serialized ints that default to the old values so current scenes behave the same. The aim4 branch checks hittenObjects.Count before the null check, and I'm leaving that ordering alone. A test should confirm that each ring hit passes its configured score to Result, and that an empty list falls through to aim4Score.